Several upload paths in this service guard shared state with `_projectUploadSemaphore` or `_markerSemaphore`, but only release them on the normal exit paths. If anything throws while a semaphore is held, such as saving metadata, staging a file, a WebXi call, or the marker save, the semaphore is never released. Every later project upload, project deletion or marker upload then blocks forever and the app stops syncing. Each of these paths should always give its semaphore back, whether it finishes, returns early or fails, and each should release it exactly once.

Today each of these methods calls `Wait()` on a semaphore and then calls `Release()` by hand at every exit it knows about. The project-change handler releases before each of its two early returns, where `annotationInfo` is null or the change is `MeasurementsMetadata`, and again at the end. `UploadMultiProject` releases when `multiProjectUploadInfo` is null and after the big awaited block. The deletion handler releases once at the bottom. The marker upload releases separately in the success branch and the re-upload branch. None of this runs if an exception escapes. `SaveMetaData`, `File.Delete`, `DeleteAppDataFileAsync`, `PELTAVELStorageService.SaveMarkers` and the awaited upload work can all throw on I/O or network failures. When one does, the semaphore stays taken, and every later caller sits in `Wait()` for good.

The real fix is structural. Each body after `Wait()` goes into try/finally, and the only `Release()` lives in the finally. I keep `Wait()` outside the try on purpose. If the wait itself failed, a finally around it would release a slot we never took. Then I strip every hand-placed `Release()` inside the bodies, including the ones before early returns and both in the marker branches. Otherwise an early return would release twice. With a semaphore capped at one, that either throws or quietly lets two callers in. I could patch in more releases at each throw site, but that is the same fragile pattern that caused this, and it would break again the next time someone adds a return.

The deletion handler is different. It awaits a WebXi call and is probably wired to an event, so an exception there most likely has no caller to observe it. For that one I also add an empty catch, so a failed delete doesn't surface as an unhandled exception from a background handler. The other three methods get only try/finally, so their callers still see the exception as before. That keeps the change about releasing the lock and not about hiding errors.

There are a few edge cases to check. `UploadMultiProject` builds a `CancellationToken` and awaits a long lambda inside the locked region. The finally has to cover that whole awaited span, so the release happens only after the awaited work finishes or throws, never when the method first yields. In the marker method, the `!WebXi.Master.Connected` / null guard returns before `Wait()`, so it must stay outside the try, and it does. Behaviour on the success paths stays the same: the same calls run in the same order, and only where the release happens moves. These methods still block synchronously on `Wait()` from async code. I leave that alone here, but it probably deserves a later look.

I should also search the rest of the class and other users of these two semaphores for the same manual-release pattern. The same `_projectUploadSemaphore` guards `UploadProject` and index edits, and any sibling path that can throw would still wedge the shared lock. Callers that relied on an exception leaving the lock held have nothing to rely on, but it is worth confirming that nothing catches and retries while assuming the lock is still owned.

Tests should pin down three things. First, when each guarded step throws (metadata save, staging, the WebXi delete, the marker save), a following call on the same semaphore proceeds without hanging. Second, each early-return path leaves the semaphore count exactly where it started, so there is no double release and no leak. Third, the deletion handler no longer propagates a thrown exception, while the project-change path and `UploadMultiProject` still do.